When PPT generation fails, the app misbehaves. Any exception raised while showing the result is reported as a missing WebView2 runtime and offers the installer download, even when the runtime is installed. A loading overlay can stay on screen after an error. An outline request that returns a non-200 code is treated as success. The chosen template's cover link is not kept. Real errors should be shown, and loading should always close.

Right now the catch block around the result view is a bare `catch (Exception)`. Whatever fails, it shows the "WebView缺少运行时环境" prompt. That sends users to install a runtime they may already have, and it hides the real error. I'll capture the exception. First I call `_mainWindow.CloseWebView2Loading()` so the overlay doesn't hang. Then I ask `Download.WebViewRuntimeMissing()` whether the runtime is actually absent. If it is present, I show `ex.Message` and return. Only a genuine absence gets the download prompt. I prefer checking the environment over matching exception types at each call site, because the failure can surface as different exception types. The earlier catch also needs `CloseWebView2Loading()` after its message.

After the outline request, the code returns early in one case but otherwise carries on to the template panel without looking at `result["code"]`. I'll add a branch for codes other than "200": close the loading overlay, show `result["message"]`, and stay on the current step. The template click handler stores `templateId` but not the cover. I'll also set `Cover` from `coverLink`, probably for later use in the result. The sibling views need the same edits. A test should cover three things: a non-WebView exception with the runtime installed shows its message, a non-200 outline response keeps the current panel, and the loading overlay is closed in each case.